Several saturability analyzer results are wrong at the edges. A box bigger than mLED*nLED but smaller than mLED*nLED*multiple is still analyzed, even though there are not enough pixels for the brightest-pixel average. The interval estimate drops the fractional part of its area share. In AutomaticRegulationIA2 the returned move mixes cumulative positions with deltas, and it stops early when stepping back. The grey-block imaging-area bands also leave gaps at their boundaries. These should be fixed, and the tests should pin each case so callers get consistent results.

AnalyzeSaturability rejects a box only when its point count is at most mLED*nLED. It then averages the brightest mLED*nLED*multiple pixels. With a 32×32 LED grid and multiple 2, a Box(40, 40) holds 39*39 = 1521 points. That passes the current check but is fewer than the 2048 pixels the average needs. The guard has to include multiple. The existing Box(33, 33) assertion stays valid and stays at AS_OTHERS. I'm adding the Box(40, 40) case right beside it because it lands in the gap between the two limits.

The interval estimate computes proportionValue by dividing imagingArea by pointQuantity before any cast to double. That is integer division, so 220/100 gives 2 instead of 2.2. The fix is to cast before dividing. Rounding afterwards would not help, because the truncation has already happened. The new case uses imagingArea 55: 55*4/1 = 220 against 100 points. It expects 66, which only a 2.2 ratio inside the 1..3 clamp can produce.

For AutomaticRegulationIA2, the struct's own comment says the returned thisParameters "may be" deltas. I want them to always be deltas. The test should then expect step3 -1 and step2 +1 when the search goes from (1, 0) back to the start and takes one step2 unit. The history slot still holds the cumulative position (0, 1). When the area is still too large after that, stepping step2 back is a real move, not a dead end. The call should return true with step2 -1 and history[3].step2 at 0. Only a following call with no direction left should return false, and I test that with an area of 20. This depends on the step-back logic further down in the regulation code, which I still need to check against these expectations.

The grey-block bands use strict comparisons at 50 and at sign_change. A W_Use exactly on the boundary falls into no band and leaves imagingArea at 0. I'm making the lower band inclusive. I'm also adding a 192-pixel, 16×16 module at pitch 12. The intent is that all four blocks count toward the area, with expected area 116 and hint ImageArea_Normal. The comment should say W_Use is 86 at pitch 12 for either module size, which puts this case in the middle band. Why all four blocks might not have been counted probably lies in how the blocks are walked, and that still needs a look.